The scan test asserts that the progress bar climbs to at least 10000 of 20000 during a scan. It samples the bar only while polling, so it can miss the real peak and fail even when progress is reported correctly. The sampling should follow the bar's own updates so the assertion is reliable.

Right now the test clicks button2 and then passes Ui.Pump a predicate. That predicate records the bar's value into highest and also checks whether the button's Tag has gone back to "0". So highest is only ever whatever the bar showed at the moments Pump chose to check. If a scan finishes between two checks, the bar's larger values never get recorded. The bar also seems to be hidden at the end, since the test asserts it is not visible. The 10000 threshold can therefore fail for reasons that have nothing to do with how progress is reported.

The panel's timer1 is probably what drives the bar. My plan is to hook a handler onto its Tick before clicking the button, so that each update updates highest. Pump's predicate then only checks for completion. I will attach the handler before the click so the first tick is not missed. The assertions on Maximum being 20000, on highest being at least 10000, on the bar being hidden, and on the count of 16 files stay as they are.